On the employee form, a hire date currently seems to count as given even when the user never sets one, so a new employee can be saved with a date nobody chose. A new employee should start with no hire date. Saving without one should be refused, with the same "please input" style error on the hire date field that other required fields show. When the user ticks the box in the date picker, the date it displays should be taken as the hire date.

Today the employee test just assigns `DateTime` on the `dateHireDate` `DateEdit` and moves on, so nothing covers the case where no hire date is given. The control wraps a `DateTimePicker` as its first child, and such a picker always holds some value. My guess is that this is why the form treats a hire date as present even when the user never touched it. I also need to check whether `btnNew` currently leaves the previous employee's date, or today's, in the field.

I want an empty hire date to be a real state: `EditValue` is null until the user ticks the picker's check box. The save path should then treat the hire date like the other required fields, returning no result and putting the `shouldInput` text on the field through the error provider. I prefer this to silently defaulting to today, because a wrong hire date is worse than being asked for one. The tick has to take the date currently shown in the picker, so that a user who picks a date and then ticks does not lose it. `btnNew` must clear the field back to null, while cancel should still show the earlier employee unchanged.

The test should pin down three things. A save with no hire date returns null and sets the `shouldInput` error on the hire control. Setting the inner picker's `Value` and raising a left mouse press near its left edge (where the check box sits) makes that date the hire date and lets the save go through. After `btnNew`, `EditValue` is null again. I raise the mouse press through reflection on `OnMouseDown`, since there is no public way to simulate the tick.